The camera's image effects do nothing in the test engine: a frame rendered by the main camera never reaches the materials of its post effects, so the pixelation, VHS and underwater passes cannot be checked. Each effect should receive the previous effect's output, in the order the components sit on the camera, and the swimming pass should apply only while the camera is in a swim volume.

As things stand, a camera with PixelBoy, VhsEffect and FxPP_Underwater attached renders, but nothing calls their image-effect hooks with a source and destination. Their materials never see a texture. The engine probably needs to walk the camera's components in order after rendering, hand each one a source and a destination, and feed each destination to the next stage. The Blit calls then need to set the material's main texture, so the frame is observable on the material. I would keep the component order as the single source of truth instead of hard-coding which effect runs first. I am unsure exactly how the engine orders render hooks, and that needs a look.

The edge cases are the ones the effects themselves create. PixelBoy renders small internally (w = 320) but must still hand on a full screen-width frame, so the next stage sees Screen.width. Each stage's output must be a distinct texture. A stage's target should stay the same object from frame to frame, not be a fresh allocation each step. FxPP_Underwater should touch swimmingMaterial only when PlayerController's cameraIsInSwimVolume is set. The test should pin all of this down: the width seen by VHS, a non-null texture on baseMat that differs from VHS's input, swimmingMaterial left empty until swimming, and baseMat keeping the same texture after the swim flag flips.